The PAC4200 firmware update action has two problems. First, a firmware file named with an upper- or mixed-case extension, such as "FIRMWARE.FWP", is not recognised as a signed package, so the file is rejected for devices on firmware function 2 or above. Second, when a block write, the update command or the bridge bootloader update fails, the action keeps going with reboot waits and later steps against a device that is in a bad state. A failed step should stop the update at once. Extension checks for .fwp should ignore case.

Both IsSignedFirmwareFile and the function-2 check in the validation path compare Path.GetExtension(FilePath) to ".fwp" with a plain, case-sensitive equality. File names on Windows are case-insensitive, so a package delivered as ".FWP" is the right file but fails the check. I'll switch both places to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is right here because extensions are ASCII and a culture-aware comparison could behave oddly. The ".signed" comparison in IsSignedFirmwareFile stays case-sensitive for now. That is a separate decision and I don't want to widen this change. The doc comment says CheckFirmware and SelectUpdateFile also look at .fwp, so those probably need the same treatment and I should check them.

The bigger issue is error flow. In the transfer routine, when SendToDevice to address 61202 fails, and when the FW_UPDATE_COMMAND send fails, the code re-enables access protection and then returns true. The existing comments say this on purpose: the failure lives only in Status, and Execute carries on with the later steps. That means a device that never got the full image still gets sent into the next phases. Returning false makes the caller stop. Protection is still re-enabled through ReEnableAccessProtectionWithLog before the return, so the device is not left unlocked. The comments need rewriting to match the new behaviour.

In Execute, ExecuteBridgeBootloaderUpdate returns nothing, and afterwards the code sleeps 3000 ms and moves on to the main update. I'll check Status.IsProblematic right after that call and return early. That is cheaper than changing its signature, and it fits how it already reports errors through Status. I still need to confirm that whatever reads the false return from the transfer routine actually stops and does not treat false as "nothing to do".

For tests: an ".FWP" path should pass the function-2 check and count as signed. A simulated failure on the 61202 write, and on the update command, should each make the routine return false, leave the error in Status, and re-enable protection. A bridge bootloader failure should skip the sleep and the main update.